When a contract is typed by code into the contract cell of an expense line's grid, the line loses its alternate number. The look-up writes its own name column, which is the customer's name, into the cell the contract's handler has just filled with the alternate number, so the handler's value is replaced. Any handler that sets a grid row's name itself should keep that value. Typing a contract into an expense line should show and save that contract's alternate number, the same as choosing it from the list does.

At present, when a pick is made on a grid's focused data row, AfterTryGetRecord runs first so the handlers see the row as it was. Afterwards, unless a handler cancelled, SetValues(records[0]) writes both the code and the name cells. A handler that puts its own value in the name column, such as the contract handler writing the alternate number, therefore has that value overwritten with the look-up's name, which here is the customer name. That is the reported bug. A handler that fills the code cell itself also has it overwritten after it finishes.

I want the handlers to keep seeing the old code, because they compare the pick against the other rows' codes. They should also see the name already taken from the pick, and whatever they set on the row should stand. So I save the focused row's code and name, write only the name first, and then invoke the handlers. If the code cell no longer equals the saved code, a handler has filled the code itself, and I return without touching anything. Otherwise, if the pick is not cancelled, I write only the code. If it is cancelled and there is a name column, I restore the saved name, so a refusal leaves the row as it was. To write one cell at a time, SetValues gets withCode and withName flags, both defaulting to true so the other callers behave as before. _nameColumn can be null, so the name capture and restore need to allow for that. Adding a new item row before the handlers still works the same way.

A test should open an expense form, type two contracts by code into new lines, save, and check that each line keeps its own contract's alternate number and not the customer's name. Picking a contract from the list should still behave as it does now.